The ticket test for owner jobs hard-codes "green" as the theme it expects after the forged and missing-ticket requests, relying on its own earlier write. With more tests sharing the same site, it should instead show that such requests leave whatever theme exists untouched, and still show the owner can set it.

Right now OwnerLogsInAndATicketIsNeededForOwnerJobs first calls site.Owner on SetTheme.ashx to set "green", checks main.xml says "green", then sends one request with no ticket and one with a forged ticket and asserts the theme is still "green". The negative check only works because the test wrote the value itself moments before. The site is shared through the "site" collection, and other tests such as the new settings tests also write owner data. So I want the check to assert "unchanged", not a hard-coded literal.

I'll read the theme attribute from main.xml before the unauthorized calls and compare against that saved value afterwards. Both requests must still return "身份验证失败" and must not switch the theme to "red". The owner SetTheme call then moves to the end and must still return an empty string, so the test still covers the owner path. The first assertion, that site.Ticket starts with "ticket=", stays as it is.